Explicit cursor releases for ArcObjects are written by hand everywhere: each site calls the .NET marshalling release directly, sometimes fully qualified and sometimes through an import. So there is no single place that decides how a cursor is let go, and any change to that behaviour would mean editing dozens of sites in many files, with a real risk of missing some. I want every cursor release in the code to go through one shared routine. The timing of the releases must stay the same, on both the normal path and the error path.

In this file, every ArcObjects cursor follows the same pattern. Examples are pFeatCur in the tile loop, pCursor in the boundary-append routine and in GetProfileCollection and GetWaterGRIDAlias, and pFCursor in the element routine. Each is checked for Nothing, passed to Marshal.ReleaseComObject, and then set to Nothing. This happens both before Exit Function and again under ErrHandler. Because the variable is set to Nothing after the first release, the error-path block skips a cursor that is already released. That guard is what prevents a double release, so it has to stay.

The problem is not a wrong release in any one place. It is that the policy is scattered. Other files write the same call as System.Runtime.InteropServices.Marshal.ReleaseComObject, including MiscUtil itself, clsMFloodGRIDIntersection and frmProfileSelect. If we later want different behaviour, such as tolerating an object that is not a COM wrapper or fully draining the reference count, every site would need editing. I will route all of them through MiscUtil.ReleaseComObject, which sits in the shared utility class most of these files already use. The other option is to keep calling the framework method and add a comment about policy, but that leaves the duplication in place. Wrapping each cursor in Using is not a fit either: ArcObjects cursors are not IDisposable, and most of these routines use On Error GoTo labels, not Try blocks.

The call sites stay as they are apart from the method they call. The Nothing check and the reset to Nothing remain around every call, so the error-path releases still only fire for a cursor that has not been released yet. The Finally blocks in MiscUtil and clsMFloodGRIDIntersection release in the same order as before. One thing still needs a look: whether this file's import of System.Runtime.InteropServices is still used for anything else once Marshal is no longer referenced here. Before I finish, I also need to search the project for any remaining direct ReleaseComObject calls.

A test should check that after GetProfileCollection or GetWaterGRIDAlias returns, on success and through the error path, the underlying table is no longer held open by the cursor. One way to show that is by taking a schema lock on it. The test should also check that calling the helper when the error handler runs after the success-path release raises nothing new.